When an individual is created from a contact, or a record takes over data from another entry, the special detail records of the source are moved to the target. Affected types include 58850–58854, 60030, 60031, 57798 and 59900. The source entry then loses its own values for these fields, even though it still exists and still needs them. These records should be copied to the target and left in place on the source, so both entries hold the same data afterwards. The affected types, the source and target entries, and the order of processing should stay exactly as they are today.

Three places in this class follow the same pattern. Each creates an IDetail through m_pMaHost.CreateObject with MaxTable.ipDetails and the login string. It then calls ReassignRecordsToNewClientIdContactNumber once per special detail type.

The first place goes from sClientId and iContactNumber to sNewIndividualsClientId with contact number 0. For type 59900 it uses source contact number 0 instead of iContactNumber. The other two places go from pKey.Value1 with contact 0 to sClientId and iContactNumber. Type 58851 appears twice there: once to iContactNumber with a final false, and once to contact 0 with true. Type 59900 targets contact 0.

Going by its name, the reassign routine probably rewrites the client id and contact number on the existing detail rows. That would move them rather than duplicate them. That explains the complaint: after the operation, the source record no longer carries these values. Neither flow deletes the source, so losing the data there is wrong.

I don't want to change the reassign routine itself. It probably has other callers that really do want a move, such as merges, where the source goes away. I'll still need to check that. Adding a flag to it would mix two meanings into one signature.

Instead, each of these call sites will use a copy routine, CopyOfSpecialRecordHppData. It takes the same arguments: type id, source client id and contact number, target client id and contact number, the shared IDetail, and the trailing bool. Every call keeps its type id, arguments and order, so only the move-or-copy choice changes. I need to confirm that this routine exists with that exact parameter list, or write it to match. I also need to confirm that it reads the source rows and inserts new rows for the target without touching the originals.

A few edge cases need care. The two 58851 calls in the second and third places now both insert rows. If the source has such a row, the target may end up with two copies, one at iContactNumber and one at contact 0. That may be intended, but it has to match what the final bool is meant to control, so I'll check what that flag does in the copy routine.

Copying also has to handle a target that already holds a row of the same type. A plain insert could duplicate it or hit a key conflict. The copy should probably update or skip in that case. The same applies to 59900 at contact 0, since several contacts of one client share that row.

The IDetail is reused across calls, so the routine should clear it before and after each use. That matches what the other helpers in this area do. Otherwise state from one type leaks into the next.

A test should create a source entry with a value for each listed type and run each of the three flows. It should assert that the target gets the same values at the expected contact numbers, and that the source rows are still there and unchanged. It should cover the 58851 case at both contact numbers and 59900 at contact 0. It should run a flow twice to see that repeated copies do not create duplicate target rows. It should also confirm that any remaining callers of the reassign routine still move records as before.